In the kitchen printer settings, the connectivity check for the total printer reuses the shared `thread` field that holds the device status worker. Running the check overwrites that reference, so the status worker can no longer be stopped properly. The probe should run without disturbing it.

When the kitchen total printer IP is non-empty and a valid IP address, the code assigns a new background thread to the class-level `thread` field. That thread probes port 9100 via `NetWorkHelper.IsLANWork` and sets `IsTotalPrinterConnect`. According to the comment I plan to add, `InitData` and `Save` abort the device status thread through that same field. After this assignment, the field points at the short probe thread instead. Aborting it then hits the wrong thread, and the long-running status worker is probably left orphaned and keeps running. I should still check the abort sites to confirm they use `thread`.

The fix is to hold the probe in a local variable, `probeThread`, and start that, leaving the field alone. I don't need a separate field or any abort handling for the probe, because it is a single short check with a 100 ms argument. A test should enable a valid total printer IP and then call `Save` or `InitData`. It should check that the device status thread is the one stopped and that `IsTotalPrinterConnect` still gets updated.